On the order edit screen, the scanner dump and clear buttons only show up when the scan type is Opticon (0). Users on text-file (1), CSV-file (2) or CS3070 (7) scanners cannot load scans. Separately, the History button does nothing when clicked. Both should work.

Right now the block that enables controls from pbln shows and enables btnScannerDump and btnScannerClear only when objSettings.intScanType = 0. For every other type it keeps them hidden. The dump handlers load scans for types 1, 2 and 7 as well as 0, so the gate is narrower than what they support. I want the condition to list exactly those four values. I'd rather not invert it to "not hidden" or drop it, because any other scan type has no load path and should still hide the buttons. The existing comment gets reworded to name the four supported types.

btnHistory_Click has the right body, calling LoadCustomerHistory, but it has no Handles clause. That's why the button is dead, and the fix is to wire it with Handles btnHistory.Click. Before that I should check that btnHistory isn't also bound with AddHandler elsewhere, because then the handler would run twice. A test should cover button visibility for scan types 0, 1, 2 and 7 against some other type, and check that clicking History loads the history.